The helpers that create drawing objects and build rectangle regions are called with `out` fields, while their parameters are being made `ref` so they can receive the current value. The 1D barcode tool's calls in this file must match. Editing a barcode region should keep working as before: start the draw, read the rectangle back, redisplay, store the region.

In the One_Code tool, the draw routine passes `mDataVariables.One_Code_Template_DrawID` as an `out` argument to the draw call. `Get_One_Code_Template_rectangle1` passes `mDataVariables.One_Code_Rectangle` the same way to `Rectangle2template`. With `out`, the callee must treat these as unassigned and cannot see the existing HTuple or HObject. Probably the reason for `ref` is so the helpers can inspect or release the previous object before replacing it. The `One_Code` class initialises both fields (`new HTuple()`, `new HObject()`), so they are always assigned and can legally be passed by `ref`.

Changing the modifier on the parameters forces every call site to change with it. The QR code, shape matching, barcode defect and region defect tools use the same helpers, including `Rectangle2template_D` and the affine-transform call that fills `OutRectangle_AffineTrans`, so they need the same update. I also still need to check for other callers. I'm only changing the keyword and leaving the arguments alone. A test should draw, edit and confirm a One_Code region twice in a row. It should check that `P_str_List_One_Code_Rectangle` holds the new region each time and that the drawing ID is cleared afterwards.